The launcher's dialog hands its result back through a static holder whose fields have meaningless names: `myStringA`, `myStringC` and `myStringEOK`. From the name alone you cannot tell which one is the program to start, which is the config file, and which records the button the player pressed. That makes the launch logic hard to read and easy to get wrong when adding another button or mode. I want these fields named for what they hold. Every launch mode, the aspect-ratio settings, the registry repair and cancel must behave exactly as they do now.

Today `MyGlobalVariables` is a bag of public static strings. `myStringA` starts as "adsanguo.exe" and holds the executable to launch. Some buttons overwrite it: the HD buttons set "adsanguohd.exe" and the registry repair button sets "Reg\\reg.exe". `myStringC` is "ddraw.ini" and is only used to build `appFileNameini` for the existence check. `myStringEOK` starts empty. Each button in `CustomDialog` sets it to a code from "1" to "7". After `ShowDialog` returns, the launcher compares it against those codes to decide which ini edits to make, whether to exit early, and whether to treat the run as the registry repair. An empty value means the dialog was closed without a choice, and the program exits.

The code works, but the names say nothing about these roles. `myStringEOK` in particular reads like a success flag, when it actually selects between seven different paths. Someone extending the dialog has to trace every button handler to learn what each field means. The fix is to give the three fields names that describe their contents: the app file, the ini file, and the user's choice.

The code hints at bigger refactors. The numeric strings could become an enum, or the choice could travel back through `DialogResult` instead of static state. I'm deliberately not doing either here. The comparisons against "1" through "7" appear in many places, including three separate checks for "5" around process start and wait. Changing their type at the same time as their names would make a simple readability change much harder to verify. A pure rename keeps every value, default and branch identical, so behaviour cannot drift. A typed choice can come later as its own step. I'm also leaving `myStringB` alone. I'm not sure what it is used for, so it still needs a look before it gets a name.

For edge cases, the defaults must stay byte-for-byte the same: "adsanguo.exe", "ddraw.ini" and the empty string. The aspect-ratio buttons never set the app file and exit before any launch, so they keep relying on the default, as they do now. Cancel must still leave the choice empty so the early `Environment.Exit(0)` fires. The hard-coded "ddraw.ini" literals passed to `Program.EditIniFile` are not tied to the ini field today, and I'm keeping it that way. Linking them would change semantics, not just names.

Everything that touches these fields has to change together: the field declarations, every click handler, the two `Path.Combine` calls, the chain of choice comparisons, `processStartInfo.FileName`, and the checks around `WorkingDirectory`, `WaitForExit` and the final message. Because the fields are public static, I need to search the whole project for any other reference to the old names before renaming. Any reference I miss would fail to compile, which at least makes the problem visible.

To verify, the build must succeed with no remaining use of the old names. Then each dialog button should still produce the same result. Window and fullscreen modes launch "adsanguo.exe" with the expected width, height and fullscreen settings in ddraw.ini. The HD modes launch "adsanguohd.exe". The two aspect buttons edit the ini files, show their message and exit. Repair runs "Reg\\reg.exe" from the Reg directory, waits for it, and shows the completion message. Closing the dialog without a choice exits quietly.